Three places in the socket server's player bookkeeping look up a business's players entry and create it when missing: populating a business's players, updating its stations against the licence count, and registering a connecting station. Each does a first read of the shared business table without holding its lock and repeats the same create-if-missing logic. The first read depends on the table tolerating a read while another thread writes it, and three copies can drift apart. Lookups and creations should be consistent under concurrent connections, with exactly one players entry per business.

Today PopulateBusinessPlayers, the station-update method that checks `all + diff` against m_playerLicenses, and the registration method that calls businessPlayers.register each have the same double-checked pattern. They read m_businessPlayersCollection[i_businessId] with an `as BusinessPlayers` cast outside any lock. If that is null, they take lock(m_businessPlayersCollection), read again, and store a new BusinessPlayers(i_businessId, this, m_eventViewer) when it is still missing. The outer read runs unsynchronised while another thread may be inserting under the lock. Whether the table tolerates that depends on its concrete type and on every other writer, which I would rather not rely on. The pattern is also pasted three times, so any fix has to be made three times.

I'll pull the logic into one private helper next to getBusinessPlayers. It always takes the table's lock, reads the entry, creates and stores it if it is null, and returns it. Each of the three callers then becomes a single line. I'm dropping the unlocked fast path on purpose. It saves a lock acquisition on the common path, but these calls happen once per populate, station update or registration, not in a hot loop, so one short uncontended lock is cheap. The constructor still runs inside the lock, as it does now, so two threads can't both build an entry for the same id. Each caller keeps its own early return exactly as it is. PopulateBusinessPlayers and the registration method still bail out when the collection is null or empty, and the station-update method has no such guard. The later lock(businessPlayers) in the station-update method still locks the returned instance.

The helper locks on m_businessPlayersCollection itself, so it assumes the field is never null there. PopulateBusinessPlayers and the registration method check that before calling. For the station-update method, whether the field can be null needs a look, although the old code would have failed on the first read in that case anyway. getBusinessPlayers and any other readers or removers of this table probably should use the same lock too; that still needs a look. Separately, in the stream-reading code, the check for m_memoryStream.Position < 0 straight after setting Position to 0 can never fire, so that trace goes.

A test should start many threads that hit the registration and population paths concurrently for the same new business id. It should assert that every caller gets the same BusinessPlayers instance and the table holds exactly one entry for that id. It should also check that an id already present returns the existing instance unchanged. Finally, the licence comparison in the station-update method should behave as before.